In GetParametreValueAsDateTime, the parsed date goes into a local named just "d", which makes the short method harder to read than it needs to be. Give it a descriptive name while keeping the parsing, logging and null-return behaviour exactly as it is today.

Today GetParametreValueAsDateTime declares a DateTime named d. It passes it as the out target of DateTime.TryParseExact with the "dd/MM/yyyy HH:mm" pattern under CultureInfo.InvariantCulture. If parsing fails, it logs through Logger.Error and returns null. On success it returns d. A missing parameter or a null Value returns null without logging. The single-letter name is the only thing I want to touch. I will call it date, which fits the method's purpose and does not clash with anything else in the method.

This is purely a rename, so the format string, culture, styles, log message and every return path stay identical. The name is method-local, so probably nothing else in the project depends on it. I'll still build to confirm. Existing tests should keep passing unchanged. If there is coverage, it should already pin down a well-formed value parsing correctly and a malformed value giving null.